In the backup-restore routine, the local variable that holds the destination directory read from the Restauracao node of the configuration is misspelled as diretorioDestiono. It is read wherever entries are checked and extracted, so the typo repeats across the method. It makes the code harder to read and to search, and anyone looking for "destino" misses it. Please correct the spelling throughout the method. Restore behaviour, including where files are extracted and how the base path is read, must not change.

The restore method declares a string, assigns it from the Diretorio attribute of /Config/Restauracao, skips the work when it is null or empty, and then opens the archive with ZipFile.Read. The misspelled diretorioDestiono is passed to validaDestinoEntrada and to en.Extract in both branches: the first "ptxt" entry, and the other entries. In the "ptxt" branch it is also used to build the path that the StreamReader opens to read caminhoBase. The name is Portuguese for "destination directory" with an extra letter, nothing more.

I rename it to diretorioDestino at every use inside the method. Since it is a local, nothing outside the method depends on the name, and the compiler catches any occurrence I miss. I am keeping this purely a rename. The loop has other quirks I could fix at the same time, such as the path built by hand with "\\" and the IndexOf > 0 test. Folding those in would change behaviour, though, and would mix a rename with a logic change, so they stay as they are. I'll also do a quick search of the rest of the file for the same misspelling so the naming stays consistent.

This needs no new test. It is enough that the project builds and that an existing restore run, if there is one, still extracts into the configured directory and reads caminhoBase from the "ptxt" entry as before.